The duct lookup in the HVAC tests expects each duct to run exactly between the two points it was laid from. Once a fitting joins a duct, that end now stops at the fitting's port instead of the meeting point, so the lookups fail. The tests need to find such ducts again so their checks on fittings keep working.

The helper `At` returns the single duct whose location line has end 0 and end 1 within 1e-6 of a and b, in either order. That assumes a duct still reaches the point it was drawn to. Now that fittings trim the ducts they join back to their ports, an end at an elbow or tee sits short of the nominal point. `Single` then finds no duct and throws, and every assertion built on `At`, such as `Joins`, fails with it. Judging by the fittings used in these tests, the setback is 0.5 ft. Another test puts a tee's port 0.7 ft short, so the offset depends on the fitting and is not one global value.

I keep `At`'s signature and let each end match either the exact point or the point 0.5 ft along the duct toward its other end. The direction comes from p toward the other endpoint. That stays tight, since a stray duct elsewhere can't match by accident, and ends that no fitting touches still match exactly. Dropping the tolerance altogether would let `Single` pick up the wrong duct. The tests should still find ducts trimmed at one end, at both ends, and at neither.